Across the EzUtility code, the local variable that holds an EZRC return code is named eZRC, with an odd mixed capitalisation that does not match the lower-case naming used for other locals such as ezsmrydescriptor. That inconsistency makes the code harder to read and search. The name should be made consistent everywhere it occurs, including the error-info class's AddMethodInfo overloads and its message getter, without changing any behaviour or return values.

In this class both AddMethodInfo overloads start a local eZRC at EZRC.Successful, record the method info and possibly raise _errorLevel, then return it unchanged. The message getter also starts at Successful, sets sMessage to an empty string, and switches the code to RequestNotSuccessful only when _methodInfos is empty. Nothing is wrong functionally. The problem is the name. eZRC is the only local in these files written that way, and nearby code already uses all-lower-case names like ezsmrydescriptor and ezsmrydescriptors. The plain fix is to call it ezrc. Dropping the variable and returning literals directly in each branch is possible, but I'd rather not change control flow in a cleanup whose only goal is consistency.

The rename has to be complete within every method. A missed assignment or comparison in a method whose declaration is renamed would not compile. The same local name appears in other EzUtility files, such as the summary-descriptor loader and the feeding-scenario pen data classes, in declarations, reassignments, early returns and != comparisons, so those get the same treatment in the same pass. I should search the whole project for eZRC so none is left behind. It is only ever a local, so no public signature changes. A test should pin down behaviour: AddMethodInfo still returns Successful, and the getter returns RequestNotSuccessful with an empty message when no method infos were added.